The test helpers duplicate code. Picking a free loopback port is written out inline in the fake API's constructor and again in the Sincronizador test setup. The reflective private-method caller is copied between Principal tests and the end-to-end test. Each should exist once, so the copies cannot drift apart.

Today the ApiFalsa constructor opens a TcpListener on loopback with the given port (or 0), reads the assigned port, stops the listener and builds Url from it. The Sincronizador test setup repeats the same four lines to build the url for ServidorApi. I'll pull this into a static helper on ApiFalsa that takes an optional port and returns the one actually bound. Passing 0 keeps asking for an ephemeral port, and a fixed port is returned once it has been bound and released. The constructor and the other test then use it. It has to be internal so the other test class can reach it. That class then needs a using for Enterprise.Tests.Services and can drop its System.Net imports.

The reflective Chamar in PrincipalTests only works on Principal. I'll make it take any object and look up the method on that object's runtime type, keeping the unwrap of TargetInvocationException. Then the end-to-end test can delete its own copy and the stop-sincronizador test can drop its inline GetMethod call. Existing tests should keep passing unchanged. A port that is already taken still fails in Start, as before.